In the shipping list opened from an order's detail dialog, quoting does not work for a normal order. When the product's weight and size come from the database, building the quote requests fails, so the quote paths (the parcel rate request, FedEx and the "cotizacion" provider) never return rates. Separately, creating an Estafeta label saves the tracking number, but the order's detail dialog keeps showing an empty tracking field. The operator then has to reopen the order to find it. Quoting should work, and a new Estafeta guide's tracking number should appear in the detail dialog right away.

All three quote builders put the product's dimensions into a JObject by passing the DataRow values straight in: product("weight"), product("length"), product("width") and product("height"). A DataRow indexer returns Object, while JObject's Add expects a JToken. Newtonsoft's implicit operators that turn numbers into JToken only apply when the compiler knows the static type. Here it only sees Object, so the conversion is probably left to run time. At run time a boxed Decimal or Double is not a JToken, so the cast fails before any request goes out. This explains why the rate request with address_from and parcels, the FedEx request through ModelFedex._getFedexRate, and the "cotizacion" request all break the same way.

The fix is to wrap each value in New JValue(...). The JValue constructor that takes Object inspects the runtime type and produces a proper numeric token, so the JSON carries numbers rather than strings. I considered converting each value with CDbl or CDec first. That would also work, but it fixes the type in my code and risks changing how decimals are written. JValue keeps whatever the column holds and is one uniform change across the twelve spots. I'm leaving the zip codes alone, because those already go through CStr and land on the String overload. A DBNull dimension would become a JSON null instead of throwing. Whether each provider accepts that still needs a look, but it is no worse than the current crash.

For labels, the Select Case on provider.ToUpper() sends "ESTAFETA" to _estafeta_label. That routine saves the tracking number to sale_order_header but never writes it to SaleOrderDetailForm.TrackingNumberTxt, which is where the operator looks. I'll use the result of _estafeta_label as a success flag. Only when it succeeds, I'll read tracking_number for the sale_order_id with a parameterised MySqlCommand through ModelMain._execScalar and put it into the dialog's text box. Reading it back from the table, instead of changing _estafeta_label's signature to return the number, keeps that routine's other callers (if any) untouched. It also means the dialog shows exactly what was stored. If the label fails, the field stays as it was. The other providers' cases stay as they are.

One detail I have to watch is how the _execScalar result is assigned to a String property. If it can come back as DBNull, the assignment may need a look. After a successful label, though, the column should be set.

A test should build a real order the way the detail dialog does: a product weighing 2.5 with dimensions 30, 20 and 10, a warehouse as origin, and a Guadalajara destination. It should open ShippmentList and press the quote button. It must pin down that the quote completes without a cast error and that the JSON sent has numeric weight and dimensions. A second test should choose an Estafeta rate, create the guide, and assert that TrackingNumberTxt on the detail form equals the tracking_number stored for that order.